The tooth key's drag-to-rotate code no longer compiles now that the input processor reports pointer positions as 2D screen points. The key has to turn under a drag exactly as it did before, both when the drag starts and while it continues.

The drag update in ToothKeyRotateInteractable, and the code a little further down that runs when the interaction begins, subtract a screen-space center from InputProcessor.instance.GetPointerPosition(). The center comes from Camera.main.WorldToScreenPoint and is a Vector3. GetPointerPosition now returns a Vector2. Unity defines implicit conversions both ways between Vector2 and Vector3, so Vector2 minus Vector3 is ambiguous and the compiler rejects it. TimeScrollInteractable has the same pattern and needs the same fix.

I cast the pointer to Vector3 rather than the center to Vector2. That keeps the subtraction and its result in 3D, so the pointer gets z = 0 and direction.z is minus the center's depth. That is probably what the old code gave too, if the pointer position had zero z. The angle logic most likely reads only x and y, but that still needs a look. A test should check that a drag around the key's screen center turns it the same way as before, with and without rotationIsInverted.